The NV12 preview renderer does not recover well from GPU trouble. If re-creating the device fails even once, the render loop keeps running with no device and keeps throwing until some other error happens to retry. A window resize can also fail because a back buffer is still referenced. After a failed resize, the renderer believes the buffers already have the new size. The preview should keep retrying device recovery on its own and resize reliably.

Today, when RecreateDevice fails, it sets a state message, waits up to a second on _stop, and returns with the device objects null. The loop's next pass then calls ApplyPendingResize and the draw path, and these throw until some unrelated error path happens to call RecreateDevice again. I want a guard at the top of each pass that checks for a null _device and calls RecreateDevice again before anything touches the device. The existing one-second wait then paces the retries. In the failure path I also call DisposeGpu, so half-built objects from a partial re-creation don't hang around with some fields set and others null. That way "no device" is a clean state. I still need to check that DisposeGpu tolerates already-null fields.

In ApplyPendingResize, the _rtv reference is released, but the context probably still has it bound as a render target. The comment already says every back-buffer reference must go before ResizeBuffers, so I'll call UnsetRenderTargets on the context first. _bbWidth and _bbHeight are currently written before ResizeBuffers. If that call throws, the early-return size check then skips the resize on the next attempt. I'll move those writes after ResizeBuffers succeeds. A test should make re-creation fail and check that it is attempted again on the next pass. Another test should make ResizeBuffers throw and check that the same size is attempted again.